The lessors list (Arendatori) view can crash in two places. One is when it is placed in its host before any list has been given to it. The other is a double-click on the auto-filter row or a group row, which should do nothing but can throw. The view should report the focused lessor on every attach or detach once data exists, stay quiet without data, and raise EDIT only for real data rows.

In ViewArendatori_ParentChanged the guard returns only when dataSource is null and Parent is null. The usual first attach happens before SetDataSource, with Parent set and no list. That case gets past the guard and calls this.dataSource.FirstOrDefault whenever the focused handle is not negative. The handler has nothing to report without a list, so the guard should depend on dataSource alone. A negative focused handle still maps to a null selection. The sibling views (Contracte, Terenuri, Primarii, Produse, Societati, Plati) wrote this condition in three ways, one of them inverted. I'm bringing them all to the same rule so hosts see the same behaviour from every list.

In the double-click handler, hit.InRowCell is also true for cells in the auto-filter row and, probably, in group rows. Those have negative handles, and GetRowCellValue on them gives no usable ID, so the (int) cast fails. Comparing against specific special handles would miss some cases. Requiring hit.RowHandle >= 0 covers every non-data row in one check. Tests should cover four cases. Attaching before data is set raises nothing and does not throw. Detaching after data is set reports the focused row. Double-clicking the filter row or a group row raises no EDIT. Double-clicking a data cell still raises EDIT with the matching Arendator.